The comparer that orders prefab transforms by descending height never reports two transforms as equal. Same-height items always compare as "less", so the comparer is inconsistent and List.Sort on rows with repeated heights can misbehave. Equal heights should compare as equal, and this should be covered by a test.

Right now PrefabComparer.Compare returns 1 when a's local y is below b's and -1 otherwise. For equal heights, Compare(a, b) and Compare(b, a) both return -1, and Compare(a, a) is -1 as well. That breaks the IComparer contract. Introspective sort relies on the comparer being consistent, and with enough elements it can throw or produce a wrong order. I'll return b.localPosition.y.CompareTo(a.localPosition.y) instead. That keeps the descending order, yields 0 on ties, and handles NaN in a consistent way. Patching the ternary with an explicit equality branch would also work, but CompareTo is simpler.

For the test, I'll build a row of 20 transforms whose y alternates between 0 and 1. That is plenty of ties, and it goes past the small-array path where insertion sort might hide the problem. After sorting with the comparer, the first element should have y 1 and the last should have y 0. The test needs System.Collections.Generic for List.